The activities tests for scene 3 carry a "J6" label in the class summary and in the test method name. The label is a planning tag that means nothing to a reader. Test names and docs should describe only the behaviour under test, so the suite reads cleanly.

The ActivitiesTests class covers the scene 3 activities: the cravings, the iPod and the mother's dance. Its XML summary starts with "J6:", and the Fact that checks that touching the apple opens the cravings and that the food she thinks of gets eaten is named J6_TheAppleOpensTheCravingsAndTheFoodSheThinksOfIsEaten. That prefix is an internal plan tag, not a description. It adds noise to test output and will go stale once the plan moves on. I drop the prefix from both places and keep the descriptive wording as it is, except that "activities" in the summary now starts with a capital letter. The test body does not change: it still calls Scene() and sends "touchApple" with apple to root.

A rename can break anything that refers to the test by its old name, such as a test filter or a script. That needs a check. Other test files probably use similar prefixes, and I'll clean those up the same way. No new test is needed, because the behaviour is unchanged and the existing assertions still apply.